The invoice test, like several others in the test suite, builds file paths with hard-coded backslashes and writes templates into folders it assumes already exist. On a non-Windows host running under Mono, those paths do not resolve, so the invoice test fails before it gets to check the PDF content. The test also compares the path the method returns with a backslash-built string. The goal is for the invoice and template tests to run on any platform and to check that the PDF really lands in the expected upload folder.

Right now the invoice test writes its template with File.WriteAllText on root plus "\\Preview\\InoviceFormat__New.txt". It then asserts that the string returned by CreateInvoiceReport equals root plus "\\Upload\\Invoices\\..." for the PDF. On a Unix host the backslashes end up as part of the file name, and the Preview folder may not exist at all. So the test breaks for path reasons and not because the invoice logic is wrong.

Another test file already keeps its own WriteSiteFile helper, and some call Server.MapPath directly. I'm moving that into one AspNetHost.WriteSiteFile. It combines the base directory with a relative path that uses forward slashes and creates the parent directory first. This test then calls it with "Preview/InoviceFormat__New.txt". I'm also having BeginRequest create Upload/Invoices, so the report writer has a folder to save into.

For the PDF, I'd rather not trust the returned string's format at all. I'll compute the expected path with Path.Combine(root, "Upload", "Invoices", domain + "_invoice_" + order.OrderID + ".pdf") and delete that file first. Then I call CreateInvoiceReport and read the file back. Deleting first matters, because otherwise a PDF left from an earlier run could satisfy the content assertion. Reading from the expected path confirms the file was written exactly where the site expects it, which is what matters here.

The test should still check that the PDF content contains the PO line, the masked card detail, and the "USPDhub Premium Yearly $1200.00" line, in Latin-1 encoding. The sibling GenerateInvoice test gets the same delete-then-read treatment.